On the FSGS report creation page there is no way to choose the report's template from the template list. Users need to pick a template from that list and have the choice, or no template if they close the list without choosing, become the new report's template.

The creation view model already keeps a _hostFactory, a DialogRequest of type CanCloseUserDialogRequestt, a _regionManager and a _commands dictionary, and the create path passes _selectedMetaForm on as MetaFormSummary. Nothing lets the user fill SelectedMetaForm by browsing the existing report list, though. I'll register a "SelectMetaForm" DelegateCommand in the constructor. Its handler creates a dialog host, raises it through DialogRequest, and navigates the host's region to ViewNames.ReportListView. That reuses the list view as it is instead of building a separate picker.

In the host's AfterClose callback I cast the list model to IReportListViewModel and assign its SelectedMetaForm. A list closed without a choice then clears the template, which is the behaviour I want. The view has to become partial and call InitializeComponent so its XAML can bind the button. A test should check that a report made from a chosen template is saved with that template's ddMMyyyy version. It should also check that the report's check finds the template by that version, which needs the version lookups to parse with ParceDate rather than DateTime.TryParse.